The shop controllers use a private helper named GetListItem that does not return anything. It takes a freshly instantiated row and initializes it with its data. The name reads like a lookup, which misleads anyone reading the list-building loop. Rename it so the name says it sets up a new list row.

In the food number shop controller, the list-refresh loop clears the list and instantiates itemTemplate for each FoodNumberList entry. It passes the new GameObject to GetListItem, then parents the object to the grid and resets its localScale. GetListItem fetches the FoodNumberShopListItem component and calls Initialize on it, so the row gets its data and a callback into the controller. It builds and configures the row. It retrieves nothing, and "Get" wrongly suggests a return value. I'll rename it CreateListItem. It is private, so the only caller to update is the one in the loop, and behaviour stays exactly the same.

The food shop and purchase controllers use the same pattern with the same misleading name. I'll rename them together so all three shops read alike. I'm not changing the signatures to return the component or the GameObject, because nothing uses a return value. There's no new behaviour to test: compiling and opening each shop once to check that rows still appear and initialize is enough.